The inventory sort and container-button code in the mod has accumulated small redundancies that make it harder to read and maintain. The change notification after sorting is raised inline instead of through the shared path used elsewhere. The ammo comparer spells out throwaway locals. The stack-all transform is looked up twice. The player button size passes through a variable whose default is never used. A few inline comments repeat the comment directly above them. I want this tidied up with no change in behaviour: same sort order, same single notification, same button placement and sizing.

After writing all item positions, the sort routine raises its one change notification by checking `ChangedM` for null and invoking it reflectively on `inv` with two `false` arguments. I'd rather route this through `ChangedNow(inv)` so that notifications have a single call path. Before switching, I need to confirm that `ChangedNow` exists and does exactly this: a null guard on `ChangedM` and the same `false, false` arguments. If it passes different flags or skips the guard, the swap would change behaviour, and the comment says only one notification is raised. Nothing else should move. The equip pass still runs after positions are final, and it still tolerates individual failures.

The ammo comparer stores each `HitData.DamageTypes` in a local only to call `GetTotalDamage()` on it. Chaining the calls is equivalent, because `GetDamage()` is still called once per item per comparison. The comparison stays `vb.CompareTo(va)`, so the order remains highest total damage first.

In the button-building code, `sRt` and `_stackRt` are both cast from `gui.m_stackAllButton.transform`, so assigning `_stackRt = sRt` is identical. `playerSize` starts as `sRt.sizeDelta`, but it is only read inside the branch where a panel exists, and that branch overwrites it with `(panel.sizeDelta.x, h)` first. Its initial value is therefore dead. Passing the new vector directly to `PlaceUnder` removes the variable without changing the size. The height `h` still falls back to 32 when Stack all has no layout. I am also dropping the trailing "not laid out yet" and "don't retry every frame" comments, because the comments directly above each line already say the same thing. The layout check is unchanged: any of the three rect widths below 1 still returns early. The catch block still sets `_mirrored` and logs a warning once.

I am not rewriting the reflective `ChangedM` machinery, and I am not restructuring the layout code further. The aim is readability without any risk of behavioural drift. To test this, sort an inventory and check that items land in the same slots and the change notification fires exactly once. Check that several ammo types still sort by descending total damage. Open a container and check that the player sort button sits under the armour panel with the panel's width and Stack all's height, or 32 before layout. The layout failure warning should still appear only once.